In the gradation grid, clicking the checkbox in a cell whose column is partly scrolled out of view on the left is not detected correctly. The hit test misplaces the checkbox. Clicks should register wherever the glyph is actually drawn, whatever the horizontal scroll position.

The code gets the cell's display rectangle from GetCellDisplayRectangle. When the column is partly hidden, that rectangle is clipped, so its width is smaller than the column's width. The code then tries to recover the whole cell's origin, but it sets bounds.X to bounds.Width minus the hidden part. That takes the visible width as if it were a position and throws away the clipped rectangle's real X. It also leaves Width at the visible width. The result is an origin that does not match the cell, and the mouse point made relative to it lands in the wrong place against checkBounds.

To fix it, I start from the clipped rectangle's own X and subtract the hidden width, then set Width to the column's full width. The rectangle then describes the whole cell where the glyph is drawn. The same condition, width less than the column width, still triggers this.

A test should scroll a column partly out on the left and check that a click on the drawn glyph toggles it, and that a click just beside the glyph does not. It should also check that a fully visible cell behaves as before. Clipping on the right edge probably needs a look too, because subtracting from X assumes the hidden part is on the left.